When an attack has no clip and ends on its timer, what is left of an earlier attack sequence can end the next attack early. The player then regains movement mid-attack. Each new attack should last its full duration whatever happened to the previous one.

EndAttack is reached from both AttackSequence and ForceEndAttack. It resets isAttacking, PlayerMovement.IsPlayerAttacking, hasDealtDamage and animator.speed, and it also sets attackCoroutine to null. When ForceEndAttack ends an attack while its AttackSequence is still waiting on its timer, clearing the reference drops the only handle to that running coroutine. The next StartAttack then probably sees nothing to stop. The old sequence later finishes its wait and calls EndAttack on the new attack, which unlocks movement too soon. This is most visible without a clip, because the sequence relies purely on a timer.

The simplest fix is to stop clearing the reference in EndAttack and let the next StartAttack stop whatever sequence is still around. I still need to confirm that StartAttack actually checks attackCoroutine and stops it. Stopping in EndAttack instead would not work, because EndAttack runs inside the sequence itself. After a normal finish the reference points at a completed coroutine, and stopping that should be harmless. The test clears attackDownClip, attacks, waits 0.9, attacks again, and holds D. It asserts the player stays between 0 and 0.15 on x, so movement stays blocked.